The 3D legend box classes, and the base legend box class they derive from, are each defined in a single closed class declaration. That prevents adding members to them from separate source files. We want these legend box types to accept extensions from other files without editing or enlarging the existing definitions.

LegendBox3DBase derives from LegendBoxBase, and LegendBox3D derives from LegendBox3DBase. All three are declared as ordinary public classes with attributes like Serializable, Description and a TypeConverter. In C#, a class can only be split across files if every declaration of it carries the partial modifier. So I'm marking LegendBox3DBase and LegendBox3D as partial here, and LegendBoxBase in its own file. That lets other files add members to any level of the hierarchy. The alternative is to put the extra code into these large existing files, and I'd rather keep new functionality separate.

The partial modifier doesn't change inheritance, accessibility or the attributes. The compiled types should behave the same, so serialization and the type converter are unaffected. The one catch is consistency: any other declaration of these classes must also be partial and must not contradict the modifiers or the base type. A build is the real check, plus a quick test confirming the legend boxes still construct and serialize as before.